When borders are set on a sheet's used range, only the outer outline gets a line, so the table reads as one box with no separation between rows and columns. Every cell inside the table should be gridded too, with thin lines between all rows and columns.

Inside the EditSheet callback, the border routine takes the sheet's UsedRange and loops over the four outer edges: left, top, right and bottom. It sets each edge's LineStyle to 1. The XlBordersIndex values for the lines between cells, xlInsideVertical and xlInsideHorizontal, are never touched. So the interior of the range keeps whatever borders it already had. The fix is to add those two values to the same array, so one loop and one style cover both the outline and the grid. I could loop over every cell and set each cell's own borders, but that is slower through the object model and repeats what the range-level inside indexes already do. On a single-cell range the inside borders probably have nothing to draw, and that may need a look.

A test should check an interior cell, not only the corners. For example, the cell at row 1, column 1 should show a thin right border and a thin top border after the call. The corner checks already cover the outline. The test should also make a second copy that lands RowsCount rows below the first, so the used range spans more rows and has real inside lines to check.